The test harness cannot yet drive the program the way a user does. There is no easy way to start the main window with a default settings file, connect it to the fake cluster node and log in, or feed it spot lines and wait until they are processed. A test can also inherit the previous test's open connection and its reader thread. Mail captured by the fake SMTP server stays base64-encoded, so its text cannot be checked. This needs fixing before the spot sorting, filtering, colouring and alarm tests can be written and trusted.

Today Nystart closes every window by setting each Form property on My.Forms to Nothing, resets the shared state and switches to a fresh directory. The old Form5 is dropped, but its TcpClient is never closed. Its reader thread is probably still blocked on that socket, or still running, when the next test starts. It could then write into shared state such as the input buffer and corrupt the next test. Before clearing the forms, I take the existing m_Form5 and close its private clientSocket through reflection, because the field is not public. Then I sleep 100 ms so the thread can notice and exit. Closing the form instead would run its closing logic as well, while closing the socket does only what I need. This assumes the field is set whenever Form5 exists, which still needs a look.

Next come three helpers. Starta writes a minimal contest475.ini with call SM5TST, host 127.0.0.1 and port 7300, but only if no such file exists, so a test can set its own file first. It then shows F5. Ansluten always writes the ini with the node's port, shows F5, clicks Button1 and answers with "login: ". It asserts that the program replies with SM5TST and then clears what the node has received. Rad skips the network entirely. It appends each line with vbCrLf to inn and waits until inn is empty, which means Timer4 has consumed it. It then waits another 50 ms so the grids and buttons can finish updating. The tests can then check DataGridView cells and button visibility right after Rad.

The SMTP receiver currently stores the raw DATA text. When the mail says "Content-Transfer-Encoding: base64", the body cannot be read in assertions. I split the text at the first blank line, keep the headers and decode the rest as UTF-8. Convert.FromBase64String ignores the leading line breaks, so taking the substring from the separator works. The check requires kropp > 0, so a mail with no blank line is stored unchanged. Multipart mail would not decode correctly this way, but the alarm mails are probably single-part.

Elsewhere, the wav resources change to return streams instead of byte arrays, probably because the alarm sounds need them. The new FilterTests depend on these helpers. The tests should confirm that spots land in the right band grid with the right colours, that FT8 spots are routed according to the setting, and that a filter hit produces a mail whose decoded body can be asserted.